After a successful init, which returns H263_STS_NOERR, the motion decoder sets its drop-frame flag instead of marking itself ready. It probably discards or mishandles the first picture, or treats itself as uninitialized. The decoder should record that initialization succeeded, so the next picture decodes normally. The helper that loads intra macroblock data into the picture should also have a name that says what it does.

At the end of initialization the code computes codeBits and creates the BitReader over parameters.bsBuffer. It then sets dropFrame = true before returning H263_STS_NOERR. That flag says "drop the next frame", not "the decoder is ready", so a fresh decoder probably starts by skipping or refusing its first picture. Whatever checks readiness likely never sees it set. The fix is to set initialized = true at that point. I still need to check that an initialized field is declared, and where dropFrame and initialized are read, so the decode path gates on the right one. I also need to make sure dropFrame still gets its proper value elsewhere. Tests should cover two things: a freshly initialized decoder decodes its first picture instead of dropping it, and a decoder that was never initialized is still rejected.

LoadIntraBlocks calls WriteByteShortRun six times. Each call takes a block from lumaBlocks, a plane offset, a stride, the coefficients array and an offset stepping by 64. Four calls use lumaStride and two use chromaStride. The helper's name reads like a raw byte writer and does not match its caller, so I am renaming it LoadBlock. Its definition and any other callers must change with it. A test for this part should check that the six blocks land at the luma, Cb and Cr positions given. Chroma blocks stored in lumaBlocks[4] and [5] is an unclear name, but I am leaving it alone here.